Several places in the application utilities build their own FilteredElementCollector, filter it to FamilySymbol or Family, and cast the results just to list family types or families in a Revit document. This repeated query is verbose and can drift from place to place. The wanted outcome is that these lookups use the shared model-element query helper from the mapping utilities, with no change in which symbols or families are found.

Today the unresolved-descriptor scan, GetSymbol and GetDefaultSymbol each create a new FilteredElementCollector over the document, apply OfClass(typeof(FamilySymbol)) and Cast<FamilySymbol>() before filtering with LINQ. The family lookup in the sibling utility does the same with Family. The mapping utilities namespace offers a generic GetElementsFromModel<T> extension on Document, so I switch these call sites to doc.GetElementsFromModel<FamilySymbol>() and doc.GetElementsFromModel<Family>(). I also import Autodesk.AdvanceSteelLink.Mapping.Utils so the extension resolves. I keep the FirstOrDefault predicates on family name, symbol name and category exactly as they are. That way only the source of the elements changes.

The risk is in behavior. I assume the helper returns model elements of exactly type T, as OfClass did. If it also excludes element types, or filters in some other way, symbols could drop out. I still need to check its implementation before relying on it. The null check on doc in the scan stays ahead of the call. A test should take a document with a known family and type and confirm that GetSymbol, GetDefaultSymbol and the family lookup return the same elements as before. It should also confirm they return null for names that are missing.